The date-time picker control does not build against the current shared enumerations in the UStyle library. It still uses the old control-type member `DateCtrl` and the old date-format member `DateFormats.Day`. Meanwhile the rest of the library has moved to names that match the control classes, such as `UButtonEdit` and `URichTextBoxEditor`, and to the `Date`/`TakeMinute` format pair. The picker needs to report its control type and handle its date-only format with the current names. Its display, empty-text and designer-default behaviour should stay as it is.

Right now the picker's ControlType getter returns ControlTypes.DateCtrl. The Value setter and the empty-value routine test against DateFormats.Day to decide between ControlConst.DATE_FORMAT/DATE_EMPTY and the minute-precision format, and the DateFormat property's DefaultValue attribute names DateFormats.Day. Elsewhere in the library, the button editor now reports UButtonEdit, the rich text editor reports URichTextBoxEditor, and the drop-down panel compares against DateFormats.Date and DateFormats.TakeMinute. So the enum members this file uses probably no longer exist in their old form, and the file has to follow.

The fix is a straight rename. ControlType becomes ControlTypes.UDateTimePicker, matching the class-name convention the sibling controls now use. Every DateFormats.Day becomes DateFormats.Date: in the Value setter, in the DefaultValue attribute, and in the empty-value method. I keep the existing branching as it is. Date picks DATE_FORMAT and DATE_EMPTY, and any other format falls through to TAKE_MINUTE_FORMAT and TAKE_MINUTE_EMPTY. Behaviour therefore stays identical as long as Date is the date-only member and the panel treats TakeMinute as the hour-and-minute mode, which matches how it hides or shows its lists. The DefaultValue attribute has to match what the auto-property really defaults to. If Date is not the enum's zero value, the designer will misreport serialization, and that needs a look.

A test should pin three things. With the default format, setting Value gives DATE_FORMAT text. Clearing the value gives DATE_EMPTY. With TakeMinute, both use the minute-format strings. It should also check that ControlType reports UDateTimePicker.